Two problems in the RT communication channel need fixing.

First, outgoing requests take their number and date formatting from the thread's culture. Under a culture like id-ID, a trade-limit liquidity of 1.5 goes out as "1,5", and the client-portfolio date can come out with "." instead of "/". Requests should always carry a dot decimal and a "/"-separated MM/dd/yy date, whatever the culture.

Second, disposing the channel leaves its receive handler subscribed to the socket. The socket keeps the disposed object alive and keeps calling into it. Disposal should detach it, so a fresh channel can take over the same socket cleanly.

Today `RequestClientPortfolioDetail` formats the date with `date.ToString("MM/dd/yy")`. In a custom format, "/" means the culture's date separator, so the output depends on the machine. `RequestTradeLimitClient` does the same thing with `stockLiquidity.ToString()`, so a comma-decimal culture sends "1,5". The feed expects dot decimals and slashes. Passing `CultureInfo.InvariantCulture` to both calls fixes the output at the source. I prefer that to setting the thread culture somewhere, which would be fragile and would leak into the host application. The parsing helpers elsewhere need the same treatment so that reading matches writing: `getDataDblValue` and `getDblValue` should parse with `InvariantCulture` and Float plus AllowThousands.

`Dispose` only nulls `_rt_framing`. `_socket_OnRxDataRT` stays subscribed and simply returns early on a null framing. That works, but the socket then references a dead object forever. Unsubscribing from `OnReceiveDataRT` in `Dispose`, after guarding against a null `_socket`, removes that reference. The null check in the handler should stay, because a receive already under way when `Dispose` runs can still reach it.

The other channels need the same unsubscribe. The MI channel should detach `OnReceiveDataMI`. The IQP channel also has a lock: there I move the null check inside `iqpDataLock` and null the framer under it, so disposal waits for an in-flight callback. I am keeping the RT channel as a plain unsubscribe for now.

Tests should pin two things. Under id-ID, `RequestTradeLimitClient(…, 1.5, …)` must produce a frame with Liquidity "1.5". After one channel is disposed, a new one initialized on the same socket must still receive frames.